The online family library shows a downloaded family without its types, so a user picking something like "Table" cannot see which sizes (for example "600 x 600" or "900 x 600") it contains before loading it into the project. The library should list the types of a downloaded .rfa. Revit only allows reading a family document on its API turn, so the listing has to be produced there. It should also be remembered per catalog family, so later reads return the same type names without reopening the file.

Today the library catalog knows a family by its CatalogFamily record: an id, a name, the file name such as "Table.rfa" and a few other fields. Nothing records which types sit inside the downloaded .rfa. Those type names only exist in the family document, and opening that document and reading its FamilyManager has to happen through Revit's API. So I need a component that takes a CatalogFamily and the local path of its .rfa, opens the file on Revit's turn, collects the type names and stores them. I am probably calling it FamilyTypeIndex, behind an IFamilyTypeIndex interface in Obtalix.Core.Online, with BuildAsync(family, path) and Read(family).

The stored result should live in a JSON file under LocalApplicationData, in OBTALIX/Revit/online-families/family-types, named by catalog id with a version suffix (`{id}-v1.json`). The suffix lets me change the format later without misreading old files. The implementation belongs in the Revit app assembly, in an Online namespace rather than under Commands. The test helper AppType currently looks only in "Obtalix.Revit.App.Commands.", so it needs to fall back to "Obtalix.Revit.App." and throw only if both lookups fail.

When the RevitTask bridge is initialized and the caller is already on Revit's thread, BuildAsync should run straight through and come back completed rather than queue work it would then wait on. The test asserts IsCompleted before awaiting for exactly this reason. Read should return names in the document's order. A family with a renamed current type and one added type should give exactly ["600 x 600", "900 x 600"].

The test needs a real family built from the Metric Generic Model template and saved to a temporary folder. The catalog id should be random so runs do not collide on the same cache file. The finally block deletes the cache file so a stale index never makes the next run pass. Since the cache lives under LocalApplicationData, the build still needs a look to confirm it creates the directory when it is missing.